Today, resolving objects by name only finds servers, hosts, standard switches, physical NICs and tags. Passing a virtual machine, template, folder, datacenter, cluster, resource pool, datastore, datastore cluster or port group by name fails, for example `New-TagAssignment -Entity datastore1`. All these inventory objects should resolve by name. The inventory should be read from the server once per cmdlet, not once per object type, so that name lookups stay fast on large inventories.

`GetEntities` builds a PropertyFilterSpec that traverses from the root folder with a single PropertySpec for one type. It then filters the returned contents by type and id and wraps each one through `create`. The inventory-building code calls it once per type: Folder, Datacenter, cluster, host, resource pool and VM, plus a separate ComputeResource read to find host parents. That is one server round trip per type. Adding datastores and storage pods that way would mean even more round trips. The property collector already accepts several PropertySpecs in one filter, so the per-type split is the cost.

I will move the traversal and spec construction into a private `RetrieveEntities` that takes any number of PropertySpecs and returns the raw ObjectContent array. `GetEntities` keeps its signature and behaviour by passing its single spec, including the "name" path plus the extra properties, and then running the same type and id filter. Callers of `GetEntities` should not notice any difference. The inventory code can then ask for every type in one read and record each object's parent directly. The traversal specs must reach datastores and storage pods. That still needs a check against the traversal list, and datastores are probably reached through a datacenter's datastore folder. A test should pin down that a datastore resolves by name and that tag type restrictions still apply to it.